The counter in the crew-aboard check is named `checked_`, with an awkward trailing underscore that reads like a workaround and hides what the variable means. Give it a clear name that says it counts living players, without changing how the check behaves.

The method walks `HivePlayers.Living`, skips null entries, and bumps `checked_` for each real player before testing whether that player's `ZonedPlatform` root matches the ship's root. At the end it returns `checked_ > 0`, so an empty crew never counts as escaped. The trailing underscore is probably there to steer clear of the C# `checked` keyword. That makes the name read like a collision dodge rather than a description. What the variable actually holds is the number of living, non-null players looked at, so `counted` says that directly. I considered `@checked`, but that keeps the keyword-shaped name and adds noise.

This is a local rename only. The three uses are the declaration, the increment, and the final comparison, and no other code can see a local. The early `return false` paths, the per-player platform test and the closing `> 0` check all stay as they are. Existing tests covering an empty crew, all aboard and one left behind should pass unchanged.